When a transfer line uses units of measure, the destination store's inbound transit quantity is updated with the integer transfer quantity, which is never set for UOM lines, so it gets a stale or zero value. UOM transfers should raise the destination's UOM inbound transit instead, keeping stock-in-transit figures correct.

At present, once a destination store quantity record (storeQty1) exists and is not a null entity, the code always adds _detail.TransferQuantity to InboundTransitQty. The existing comment already admits the flaw: TransferQuantity is only assigned on the non-UOM path, so a UOM line adds whatever value the detail happened to carry. The UOM value is never recorded. The fix should follow the split the surrounding code already makes with isUOM. UOM lines add _detail.UOMTransferQty to UOMInboundTransitQty, and other lines keep adding TransferQuantity to InboundTransitQty. Converting UOM quantities into integers for the old field would mix units, so I will not do that.

The null and IsNullEntity guard and the addition to _eList stay as they are. I should check whether any later step, such as receiving, reverses inbound transit using the integer field only. If so, it needs the same branch. A test should run a UOM transfer and confirm that UOMInboundTransitQty rises by UOMTransferQty while InboundTransitQty does not change. A second test should confirm that non-UOM lines behave as before.